The Eurocode anchoring cases are being renamed and regrouped around the table numbering: the single-anchor cases become 74, 75a, 75b and 76, each with a swivel variant, and there are double cases C to F. The bolt and backplate limits in the anchor dimension calculator still test the old pile type and the old case names. With those names, the special maximum and minimum values for bolted anchors no longer fire for the right pile and case. Designers then get the generic limits where a specific limit should apply. The calculator needs to key on the new U-pile cases so these limits take effect again.

`GetMax` and `GetMin` start with a few early-return rules. Each one matches on `sheetSection?.Type`, the anchoring case, `isBolt == true` and a particular `isBackPlate` value. Today those rules test `SheetPileType.Form_PAL` together with `Case2_Combi2Backplate` or `Case1_OneBackplate`. For the combined case, `GetMax` returns 40 when there is a bolt and no backplate, and it has its own branch when a backplate is present. For the same combined case without a backplate, `GetMin` returns `Math.Max(a, b)`. `GetMin` has another backplate branch for the one-backplate case. The rest of the code is moving to the new enum members, such as `Case74`, `Double_Case_C_A_E` and `Double_Case_D_A_E`, and it treats the affected walls as U-piles. Probably the old members no longer exist, so these rules have to be updated or they will not compile.

I am mapping the rules one-for-one. The pile type becomes `SheetPileType.UPile`. The combined two-backplate case becomes `Double_Case_C_A_E`, and the single-backplate case becomes `Case74`. I keep the conditions and return values as they are. This is a renaming of existing behaviour, not a change to the engineering limits. I am not folding these rules into a general lookup on case properties. That would be a different change and would widen its reach. Because the comparisons use nullable operators, a null `sheetSection`, a null case or a null flag still skips every rule and falls through to the generic logic. The non-bolt path is also untouched, since every rule still requires `isBolt == true`.

I still need to check that `Double_Case_C_A_E` is the right counterpart for the old combined case. The view model also uses it for a non-bolt check, so its meaning needs confirming. Tests should pin down a few results. A U-pile with `Double_Case_C_A_E`, a bolt and no backplate should give 40 from `GetMax`. A Z-pile with the same inputs should not hit that rule. `Case74` with a bolt and a backplate should reach its `GetMin` branch. With no bolt, every one of these inputs should fall through to the generic limits.